Nothing checks today that the periodic collection poll actually works on the device. When its alarm fires as the device clock advances, the signed-in account's collection keys should be refreshed from the server, and while nobody is signed in it should do nothing. Without a test, a regression in either behaviour would go unnoticed.

This test file drives a DeviceSession end to end. The device can have its clock moved with "clock +N" and waited on with "wait N", and the test can read the device log and the server log. The collection poll should react to its alarm by logging "[CollectionPollService] MainThread: Refreshing Collection if needed." and calling getKeysInFavoritesAndSynced. No test covers either that path or the signed-out case, so I am adding one that exercises both in a single session.

First, on the sign-in screen, I advance the clock, wait briefly, and assert that the device log has no "Refreshing Collection". Then I sign in as ann and wait for "People you follow". Signing in probably triggers its own keys fetch. For that reason I wait for the first getKeysInFavoritesAndSynced 200, take the count using SubscriptionTests.Count, advance the clock by 2, and wait for at least one more call. This baseline-plus-one check keeps the test independent of how many fetches sign-in makes. I reuse the SubscriptionTests helpers rather than writing new ones. I still need to confirm that their WaitForServer overload takes a minimum count.